The UEL Custom Curve screen isn't set up the same way on first open as it is when you come back to it. Opened fresh with the internal curve, the kvar box doesn't read "50" the way it does later. If you close it without touching anything, closing-form validation can mark it changed. On the second screen, which uses a custom curve, the kvar box should be disabled. The screen should open in the same state a re-activation gives it. Untouched screens should stay unchanged with Save Curve off, and a typed grid point should still be accepted and drawn.

In `Initialize`, the controller sets `_viewName` and `_ratedKVA` and runs the base initialization, whose first update happens before the stored points are read. It then calls `InitializeCurveDataFromMemory` and `LoadCurveFromMemory`. That second step only redraws the curve. The work a re-activation does through `BaseCustomCurveController_ControlsUpdated` never runs on first open: setting the range, filling and enabling the kvar box, and applying the options of the chosen curve. So the kvar text and the box's enabled state reflect the early update rather than the loaded curve. That is probably why the internal screen shows "50.0" and the custom screen's kvar box isn't reliably disabled.

The dirty problem has its own cause. When a form closes, `ValidateChildren` fires `ControlValidating` for `uiKVar`. Today, any value that passes `ValidateInternalCurveValue` gets written back into `_internalCurvePoints(0).Y`, the curve is recalculated, and it counts as a change even if the user typed nothing. I'll make that branch also require `_curveView.uiKVar.ControlDataDirty`, so only a real edit marks the curve changed. Separately, `SetSaveState` currently runs only inside the grid-handling branch. I'm moving it to the end of that handler so the Save Curve button's state is refreshed on every pass, not just some.

I could make `LoadCurveFromMemory` do more, or clear the dirty flag once initialization finishes. But the re-activation path already does exactly what I need. Calling `BaseCustomCurveController_ControlsUpdated(True)` and then `RefreshGraph(False)` keeps the two paths identical, so they can't drift apart again. Clearing the dirty flag afterward would also hide real edits made during validation.

The test should cover both screens. For the internal one: the kvar text is "50", the curve point at 100 kW is 25.5, Save Curve is disabled, `ValidateChildren` succeeds and `IsDirty` stays false. For the secondary one: the stored points come back, the kvar box is disabled, and after setting `Initialized` (as the main window does on first activation) validation leaves it clean. Typing 10 into point 2's kW cell and moving to the next cell should show no message and put 10 at that point's X on the graph. That proves the new gating didn't swallow real grid edits. Whether the base class's first update depends on anything the new call changes still needs a look.